The fresh-water valve KNE on the NE tank works backwards. It opens when the tank is high and closes when it is low. The valve should open when the level falls to the normal mark and close once the level reaches the top mark, so the tank is kept filled.

Right now the sanity check treats LevelVU (top) as a number above 0 and greater than LevelNormU (normal). That only makes sense if larger readings mean more water. The comment above it, though, says the opposite. The two comparisons that follow act on that comment. StopKNE fires when Level is below LevelVU, and StartKNE fires when Level is above LevelNormU. So a full tank draws water and an empty one is shut off, and the code contradicts its own guard. I am keeping the guard and turning the comparisons around. The valve stops at Level >= LevelVU and starts at Level <= LevelNormU, with both bounds inclusive. Between the two marks neither call is made, so the valve probably keeps its last state, and the hysteresis stays intact. I am also dropping the misleading comment.

The water tests have to follow this change. They should start the tank low and closed, expect the valve to open, then raise the level above the top mark and expect it to close. They should also check that the fresh-water top-up is logged with the amount taken from the meter.